When the player moves the pointer from off the weapon shop onto an item and presses the button on that same frame, holding it down until the click, the hero throws a burger as if the shop weren't there. Hovering a shop item should block firing from the first frame the pointer reaches it, including a press on that frame. The purchase should still go through.

The test for the weapon shop only clicks items while the pointer already rests on them, so it never checks the frame where the pointer first arrives. The hover block, which is probably set through Global.block_animate by the menu_game item's pointer-enter handling, seems to reach the firing code a frame late, or to be checked after the hero has already read the button. A press that lands on the same frame as the pointer's arrival, held for about 0.3 seconds (longer than a throw takes to spawn a burger), then lets a "burger(Clone)" appear. Refusing to fire for a frame after every press would hide this but add input lag everywhere, so I would rather make the shop's hover state current before the hero decides to throw on that frame. I still need to check the update order between the menu items and the hero.

For the test, the scene needs ground and a hero, or nothing can throw at all. I move the pointer off the shop and run one frame. Then I point at the pistol, add mouse button 0, wait 0.3 seconds and click. After that I assert that the purchase values match the expected money, weapon and ammo, and that no untagged object named "burger(Clone)" exists.